The FileSystemEntry property accessors and the add/remove accessors of the PropertyChanged event are all forced to never be inlined. This blocks the JIT from optimizing trivial accessors that are hit constantly during file listing and binding. The attributes should go, and behaviour should stay exactly as it is.

FileSystemEntry's getter and setter just read and write the fileSystemEntry field. The PropertyChanged add and remove accessors use a compare-exchange loop on the propertyChanged field. All four carry a MethodImpl NoInlining attribute. Nothing in this code needs a separate stack frame or stable method identity. The getter and setter are one-liners that the JIT would normally inline, and binding and sorting probably call them very often, so the attribute only adds call overhead. The event accessors are less hot, but forcing them non-inlined has no purpose either.

I'll just delete the attributes and leave every accessor body as it is. The Interlocked loop stays, so thread-safe subscription is unchanged. I won't rewrite the event as a field-like event, since that would change more than needed. Anything that depends on these frames existing, such as stack-walking or reflection on MethodImplAttributes, probably doesn't exist but is worth a quick search. Tests should confirm the property round-trips a value and that PropertyChanged subscribers still get notifications, including after one is removed.